Several test files each carry their own copy of the code that walks up from the test output folder to find the game's shipped data in 001_NetMessage/Resources. The in-app purchase test is one of them. That walk, and the related data-loading setup, should live in one shared place so every test finds the game data the same way.

Today the in-app purchase test defines a private ShippedData method. It starts at System.AppContext.BaseDirectory and climbs parent directories until it finds 001_NetMessage/Resources. It then passes that path to PlayerLoop.Init before adding the star_pack_550 product. The start-rules tests have the same copy, and the social collection has another variant that asserts the folder exists. The modes helpers, which I am turning into a shared TestData class in the Game.Tests namespace, already have RepoRoot and UseGameData. So the natural move is to drop the local walker and call TestData.UseGameData here.

That also lets me drop the System.IO import from this file. One difference in behaviour: the old local walker could end up with a null dir if the folder was never found. The shared helper's RepoRoot behaviour needs a look before I rely on it. A test should confirm that the purchase still ends in the not-paid branch once game data is loaded through the shared helper.